The test that taps the start "NextButton" with the API pointed at an unreachable address waits only for a modal page to open. When loading fails, the app shows an error alert instead. The tap should count as done once either appears, so the test checks the "LoadingSignError" message reliably.

Right now the test sets Common.Constants.ApiUrl to a dead local address and calls Device.Tap on the start button. It treats the tap as done only when app.MainPage.Navigation.ModalStack.Count > 0. In this failure path the app probably shows an alert, not a modal page. If that is so, the condition may never become true. Device.Tap probably keeps re-tapping until it times out, which could stack several alerts or fail the test before Device.WaitDialog gets to run.

The fix is to widen the condition so that an open dialog also counts, using Screen.Dialogs.Count > 0. I would rather not drop the condition, because the retrying tap exists since quick repeats can be ignored. The modal check stays in case the app opens a page first. The test should still pin down that exactly the "LoadingSignError" message appears and can be answered with "OK".